The two singleton base classes, one that persists across scene loads and one that dies with its scene, each carry their own copy of the same instance lookup, duplicate check and cleanup logic. Fixes made to one can silently miss the other. The persistent singleton should differ from the scene-bound one only in surviving scene loads, with its current behaviour for users unchanged.

Today MonoService has its own static _instance, an Instance getter that falls back to FindObjectOfType and then to a new GameObject named after T, an Awake that claims or destroys, an OnAwake hook and an OnDestroy that clears _instance. MonoServiceDestroyOnLoad carries the same logic. The only real difference is the DontDestroyOnLoad call. I'll derive MonoService from MonoServiceDestroyOnLoad<T> and override Awake to mark the GameObject persistent before calling base.Awake. Base Awake still needs a look to confirm it is protected virtual and still calls OnAwake, and that OnDestroy clears _instance the same way. Then the lookup, the duplicate destroy and the hook all come from one place. I'll also fix the base class summary so it no longer defines itself through MonoService.

Since _instance is private to the base, I check Instance == this rather than make the field protected. Reading Instance has a side effect, though. When _instance is still null, it runs FindObjectOfType, and during the AddComponent path the component is probably already findable. If that search returns another, not-yet-awake object instead of this one, this object skips DontDestroyOnLoad and base.Awake then destroys it. That matches how a duplicate is handled, but a test should pin it down. It should also check that the first-woken, the scene-found and the auto-created instance each survive a scene load. A second instance should destroy its own GameObject and never be marked persistent. After destruction, Instance should resolve afresh.